When the battle AI falls back to using paralysis or fire on a player card, it should pick the strongest eligible target. Today it does not. The comparison meant to prefer higher attack (paralysis) or a larger share of health (fire) stops at the first valid card, so the AI often wastes the skill on a weak card. The AI should weigh all of the player's lanes before choosing. A regression test should cover this.

In `S_BATTLE_AI_Skills`, the fallback branches of `Check_ParalizeCard` and `Check_FireCard` loop over the player lanes. They skip empty lanes and cards that are about to be destroyed. They track a best candidate: by `playerFieldAp` for paralysis, and by 20% of max HP plus the fired state for fire. The trouble is that the `if (targetCardId >= 0) return InitSkill(...)` check sits inside the loop body. Once any card qualifies, the method returns on that same iteration. The "highest" search never looks at a later lane. The existing comments even say so. The fix is to move each return check outside its `for` loop, so the full scan finishes and then the best card is used. I'm keeping the selection criteria unchanged. Only the early exit is wrong, and the comments describing it need trimming.

A test should set up two hobbits in player lanes 0 and 1, with lane 1 at level 13 and AP 30, and lane 0 at level 1 and AP 10. Lanes 2–3 are empty. Only opponent lane 0 is ready, with enough mana. First it uses a spider (id 12) for paralysis, then a fire sorcerer (id 5). Both checks should return true and leave `skillTag` at "S201". I'm inferring that the chosen target is reflected there, so I still need to confirm what `InitSkill` actually records before trusting that assertion. Because the stronger card is second, the old code would have picked lane 0.